Address and other text checks against the CyteNor character norm accept values that contain forbidden characters, as long as some part of the value is valid. A commune such as "PARIS%" passes today. Every character of each checked field should conform, so bad data is refused before submission.

The character-norm regex built in the Etude validation is not anchored. It starts with an optional space and a run of allowed characters, so any value with one allowed character somewhere in it matches. "PARIS%" matches on "PARIS" and the percent sign is never examined. The same regExp instance then serves the lieu-dit check and probably the other string fields that follow it. That makes the missing anchors the real cause for all of them.

I could instead compare the matched value with the whole input at each call site. Putting ^ and $ on the one shared pattern is smaller and covers every field that uses it. The character class and the optional leading space stay as they are. Empty values still skip the check through the IsNullOrEmpty guard. The test reuses the existing parametres object and clears the error list. It sets ui32Crpcen to 0, fixes the postal code to "75001" and uses "PARIS%" as the commune. It expects codes 2, 3, 14 and 18 in the order IsValid reports them, which probably means 3 comes from the CRPCEN and 14 from the commune.